Filters written as lambda expressions over mapped members always become equality filters, whatever operator they use. A query like x => x.Age > 30 quietly runs as Age = 30 and returns the wrong rows with no error. Filters using !=, < and > should compare the way the expression says. Any other operator should be rejected with a clear error, not turned into an equality test.

Right now the expression-handling code checks that the body is a BinaryExpression and that its left side is a MemberExpression. It then works out the value from the right side. But it passes only the member and the value to sql.AddValueFilter. The comment there even says every expression ends up as an equality filter. So the operator is thrown away, and the dialect's InternalAddValueFilter always writes "=:" into the Where clause. The dialect already accepts an EParaOper, and Parameters.Add already stores it. The loss happens at the public AddValueFilter entry point and in the "=:" text that InternalAddValueFilter writes.

I'll map bexp.NodeType onto EParaOper for Equal, NotEqual, LessThan and GreaterThan. Any other node type throws an ArgumentException that lists the four supported comparisons. That covers <=, >=, AndAlso and similar. The mapping happens before the member check, so an unsupported operator fails first. In the dialect, I'll add an AddValueFilter overload that takes the operator, and keep the old overload defaulting to Equal so current callers still work. The Where text will come from a small "=", "<>", "<", ">" table indexed by the enum. That only holds if EParaOper's integer values follow that order, which I should check. Tests should confirm each operator produces the right SQL text, and that an unsupported operator such as >= throws.